Calls to the shared master-data query helper, such as CommonDatabaseQueryMasters, cast their result to DataTable everywhere, including the book-type lookup in this form. The casts add noise and hide type mismatches until runtime. Callers should use the result directly, with no change in behaviour.

Here the book-type lookup builds a query from the exchange and order type, with single quotes doubled. It then casts the result of CommonDatabaseQueryMasters to DataTable before checking whether any book type came back. The same explicit cast appears at many call sites across the UI, and GetSpreadExpiryDates is wrapped the same way. Once the helpers are declared to return DataTable, the cast does nothing at runtime, and it would stop the compiler from flagging a future return-type mismatch. I still need to check their declared return types before I drop the cast.

Removing the cast is better than keeping it "just in case". It puts the type check at compile time and makes every caller read the same way. A null result passes through the same as before, so the existing null and Rows.Count checks behave as they do now. A test only needs to show that lookups still fill their lists and values as before. Every call site needs the same edit, not just this one.